When a data access config lists a Connected domain before a `<clear/>` tag, validation still counts that domain. The cleared entry ends up in the enumeration, so a list with no real connected domain passes validation. Cleared domains should not count, and validation should reject such a list.

The typed ConfigurationElementCollection<T> records every element the base class creates in its own list. Its generic GetEnumerator hides the base enumerator and walks that recorded list. The base collection drops entries when it meets `<clear/>`, but the recorded list does not. A domain added before the clear is still created, so it stays in the list and is handed out to anyone enumerating as T. DomainsConfigValidate then probably sees a Connected domain that the configuration no longer holds.

I will make GetEnumerator yield (T)BaseGet(i) for i from 0 to Count - 1 instead of returning the list's enumerator. This leaves enumeration to the base class, which already applies clear and remove. I could try to keep the recorded list in step with clear and remove. That would mean copying the base class's merge rules, and it is easy to get wrong. The doc comment needs the same update. Other users of the recorded list still need a look. The test writes a config with a Connected domain, then `<clear/>`, then the usual list. It checks that validation throws "Data access DB domain collection for connected state is empty."